When storing a CFDI invoice through loadComprobanteFiscal or loadComprobanteFiscalAsync, a failure in any section is written to the log and the method still returns true. Callers therefore treat half-stored invoices as fully loaded, and the problem only shows up if someone reads the log. The caller needs to learn when loading did not finish, so it can retry, flag the invoice or stop, instead of moving on as if the whole invoice had been saved.

Both load methods set isCFDI to true and never change it. The section loaders run inside a try block. The catch logs only ex.Message at TipoLog.LOG_INFO and then falls through to return isCFDI. So an exception in any section is swallowed, and the caller gets true whether every section was stored or not. The comments on isCFDI and on the return statement say this directly.

One option is to set isCFDI to false inside the catch and keep swallowing the exception. That still loses the exception type and stack trace for the caller, and a caller that ignores the bool would stay silent. I'd rather keep the log line and add a bare throw after it. A bare throw keeps the original stack trace, unlike throw ex. The caller then cannot mistake a failed load for a stored one. After this, true is returned only when the try block finishes, so the comments need to change. The return statement itself can stay as it is. The async version gets the same treatment. It is declared async Task<bool>, so the rethrown exception ends up in the returned task and is raised when the caller awaits it.

Every caller of these methods probably needs a look. Anything that relied on never getting an exception may now stop a batch loop on the first bad invoice, and might need its own handling. The log message still has no UUID, and the async UUID field shared between calls is left as it is. A test should make one section loader throw and check two things: that the exception reaches the caller of both the sync and async methods, and that the error is still logged. A second test should check that a normal load still returns true.